Each row in the picture select view should leave room under the caption for a 32 px shade strip, where per-item controls such as a photo's Display button are painted. Hit testing has to match that painted layout, so a point lands on the intended item.

The layout test currently assumes each cell is 64 + 2 * 10 px wide and 64 + 2 * 10 + 16 px tall, a row pitch of 100 px. It probes the second row at y = 100 + 40. The view should now reserve a 32 px shade strip under each caption, so the row pitch becomes 132 px. The layout and `GetItemAt` probably both need to use that taller row so clicks stay aligned with what is drawn. Columns keep their 84 px width, so `view.Size` of 3 * 84 + 20 still gives three columns.

In the test I only need to update the comment and move the second-row probes to 132 + 40, the same offset into the taller row. The test should still check three things. The middle cell of the second row returns `items[4]`. The empty third cell of that row returns null. The first-row probe at (84 + 40, 40) still returns `items[1]`. The PhotoView test covers the case where a button painted in the strip is found at the spot where it is painted.